The follow-up page (TakipSayfasi.Ciz) is hard to read because of its local names. Today's date sits in a variable called `bu`, which just means "this", and the flag that decides whether the "Yenile" and "Satış" buttons appear is called `tahsilat`. That name is also an entity the page queries. One call site spells out a fully qualified `CY.Arayuz.Gezgin` while its sibling uses the short `Gezgin`. I want names that say what they hold and consistent references, with the page behaving exactly as it does now. This is part of a wider naming tidy-up across the pages.

The page builds five follow-up lists: renewals, overdue payments, inactive members, trial leads and today's birthdays. It reads `TurkishFormat.Bugun()` once into `bu` and uses it in every section. The uses are the day-difference calls to `SessionRules.GunArasi`, the `vade_tarihi <` filter on `tahsilat` records, the 14-day threshold via `TarihEkle`, the month-day substring comparison for birthdays, and the subtitle `TarihUzun`. Separately it computes `app.Kimlik.Izin("satis", "yaz")` into a boolean named `tahsilat`, and that boolean gates the two sale buttons.

The real problem is readability. A boolean named `tahsilat` on a page that also calls `app.Listele("tahsilat", ...)` invites someone to assume it relates to collections permission. In fact it checks write permission on `satis`. `bu` tells a reader nothing. I'll rename them to `bugun` and `satisYazabilir`. The second name describes the permission exactly, and it matches names like `rezervasyonYazabilir` that I believe already exist in sibling pages.

I'm taking the simplest route: a pure local rename. I won't inline `app.Kimlik.Izin` at each button. It is evaluated once per render today, and keeping a single local keeps that. I also won't hoist `bugun` into a shared helper, because each section reads the same local and that stays correct. The renewal button's lambda currently calls `CY.Arayuz.Gezgin.YeniKayit` while the trial-lead button calls plain `Gezgin.YeniKayit`. Since the short form already compiles in the same file, the qualified name resolves to the same type, so I'll shorten it for consistency.

The edge cases are all about not changing semantics. Every occurrence of `bu` has to become `bugun`. Missing one would be a compile error, not a silent bug, because `bu` would no longer exist. The argument order in `GunArasi` must stay the same: today first for renewals, due date first for overdue. Swapping them would flip the sign of the day counts. The birthday check still compares `Substring(5, 5)` of both strings and stays guarded by `d.Length >= 10`. The lambdas capture `uid` and `aid`, which are per-iteration locals, so renaming the outer flag doesn't affect the captures. I need to check that no other local in `Ciz` is already called `bugun` or `satisYazabilir`.

Other files get the same treatment in this sweep. The weekly schedule page has a PascalCase local `WeekStart` that becomes `haftaBasi`, and qualified `CY.Veri.Kayit` becomes `Kayit`. The session desk renames the opaque `n`, `v` and `yeniId`, and stops re-reading `b.Al("seans")` when the pattern variable `s` already holds the value. The reports file renames `a` and `c`. None of these should alter behaviour. The removed `System.Security.Cryptography` using probably has no remaining references, but I'll let the compiler confirm that.

For tests, there is nothing new to assert, so the goal is to pin down the current output. Render the page with a fixed "today" and check several things. A membership with `kalan_seans` at or below the renewal threshold should appear with the correct day count. An overdue `tahsilat` should show a positive delay, and the total overdue amount should be correct. A member born on today's month-day should appear in the birthday list. The subtitle should equal the long form of today. One user with `satis/yaz` should see the "Yenile" and "Satış" buttons and one without it should not, because that gating is exactly what the rename touches.